The menu scripts have no tests for three behaviours that players rely on. The highlighted tab must follow the tab name saved in player preferences. The menu's number labels (money, best score, current kills, total kills, player score, mission kills) must show the saved values and update when those values change. Missions must unlock by kill count, and a locked mission must show its requirement window and refuse to load. Without tests, any change to these scripts can quietly break what players see and which missions they can play. Please add coverage that pins all three down.

The menu test class already covers the sound toggle. It checks the button texture and whether the background music is playing. It does not yet cover tab highlighting, the stat labels, or the mission selector, and those are the parts whose behaviour depends on saved preferences. I want each of them pinned down against the preference keys in Utils. The Garage tests are getting the same treatment, using the shared SceneTest helpers for Gui, Label, Audio and Tap.

For the tabs, SelectedBtn holds an array of Buttons and two texture arrays. The behaviour I expect is that the button whose name matches the SELECTEDBTN preference shows its selected texture and every other button shows its normal texture. The test builds two tabs named "Tanks" and "Mission" and runs a frame before any preference is set, expecting the first tab highlighted. That default probably comes from how the script handles an empty preference, and it is worth locking in. The test then sets "Mission" and runs another frame, so it also checks that the highlight follows the preference every frame and is not only applied at start.

For the labels, formatting matters. Money, best score, current kills and player score are written with a leading space, such as " 300". Total kills and mission kills have no leading space. I assert exact strings so that a formatting change is caught. The player score reads " 0" even though 6 was saved before loading Mission3. Something probably resets it when the level loads, and I should check where that happens rather than assume. Loading Mission3 should also leave CURRENT_MISSION set to "Mission3", which shows the mission-kills label reads the counter for the current mission. After changing the saved values and running another frame, money, total, score and mission labels must show the new numbers. That confirms they refresh live and do not cache values from Start.

For the missions, I write a builder that creates five SelectMission buttons. They share the Missions, requirement_window, Missionlock and texture arrays, and each gets its own btns enum value. Each button object is named after the scene it loads, because loading appears to go by that name. With CURRENT_MISSION set to "Mission2", the second button should show its selected texture and the first its normal one. With 5 kills saved for Mission1, Mission2's lock should be hidden while Mission3's stays active. I will keep the expected threshold as the test comment states it, 10 kills in Mission2 to open Mission3, and check that against the script.

Edge cases matter most at the boundary between locked and unlocked. Tapping a locked mission has to open its requirement window and leave both the loaded level and CURRENT_MISSION unchanged, so I assert loadedLevelName stays "" and the saved mission stays "Mission2". Tapping the unlocked one must actually load "Mission2". I drive the clicks with Tap on the GUITexture rather than SendMessage so that hit-testing on the positioned textures is exercised too. Each Gui is placed 100 units apart for that reason.

Nothing in the menu scripts should need to change for this. If a test fails, the failure points at real behaviour to look into, not at a test to adjust. The helpers Gui, Label, Audio, Tap and Child are expected to exist in SceneTest, and I should confirm that before relying on them.